In WriteSubCommand, the local variable that holds the "subCmd" value taken from the protocol dictionary is named msgTypeString. That reads like a copy from the message-type writer and misleads readers. The name should say it holds the sub-command, and behaviour must stay exactly the same.

WriteSubCommand looks up "subCmd" in the protocol dictionary and stores the result in msgTypeString. If the value is not null or whitespace, it converts it with Convert.ToInt32, reading it as hex when it starts with "0x" and as decimal otherwise. It then casts the result to a byte and writes it at buffer.Position, advancing the position. The logic is fine, but the variable name suggests a message type. Anyone reading or searching the file could confuse this with the code that writes the message type. The fix is to rename the variable to subCmdString in its declaration and in all three places it is used.

This is a pure rename, so I leave the parsing alone. That includes the case-sensitive "0x" check and the unchecked narrowing to byte, even though both could be discussed separately. The variable is local, so nothing outside this method is affected. No new behaviour needs a test. The existing tests for sub-command encoding, hex and decimal, should keep passing unchanged.